In the information centre, the supplier's Vencimientos node should list only that supplier's due dates. Today its secondary listing does not reliably honour the parent (supplier) filter. As a result, the node can show other suppliers' due dates or none at all. It should behave like the main due-dates listing, restricted to the selected supplier, and it needs a test to guard it.

The information centre fills a child node by calling Obtener_Listado_Secundario on the data class. For COM_Vencimientos_Datos there is probably no override, so it falls back to whatever the base class does, and that may not apply the parent filter on idProveedor. The main Obtener_Listado already joins each due date to its invoice, supplier, company and the rest, and it takes the parent filters. I plan to override Obtener_Listado_Secundario so it simply forwards all its arguments to Obtener_Listado. Writing a second query would let the two listings drift apart, so I am not doing that. I still need to check that Obtener_Listado really filters by idProveedor through the invoice's supplier. I also need to check that it accepts a null filter list.

The test should insert two invoices, FC-9108 and FC-9109, each with one due date. It reads the supplier of the first invoice from COM_FacturasCabecera and calls the secondary listing with the parent filter on idProveedor. It then asserts that the first due date is included and the other is not. I assume the two invoices get different suppliers from Insertar_Factura; that still needs a look, because the exclusion check relies on it.